Each UI test class keeps its own copy of the same reflection plumbing: the binding-flags constant, a field reader, ribbon clicks, mouse events and, in the main-window suites, the program start. The copies have already drifted. One field reader looks only at the declared type, while another walks the base types. One click fires the ItemClick handler, while another goes through OnClick. Answering the dialog a click opens needs an extra wrapper at every call. The test classes should share one set of these steps so they behave the same way, and the drawing editor tests should read more simply.

Right now the drawing editor tests declare their own `Any` binding flags and their own `Field<T>`. That `Field<T>` calls `GetType().GetField(name, Any)`, so it only finds fields on the runtime type's own declaration. `Click(object, string)` invokes `BarItem.OnClick` by reflection, and the doc comment notes that a check item toggles first. `Mouse` raises the named protected mouse handler on a control. Every ribbon click that opens a modal window is wrapped as `Answer(() => Click(ed, item), answers)` to get the list of window types shown. The skin test repeats the `OnClick` reflection inline for a `BarItem` it already holds. `PickFile` reaches into the dialog form's `owner` field with its own `GetField` call.

Other test classes have their own versions. `MainWindowDialogTests` has a `Get` that walks base types and a `Click(MainForm, string, params Action<Form>[])` that fires the `ItemClick` delegate and feeds the answers to `ModalWindows.Answer`. `MainFormTests` has a `Start` and sets `XDG_DATA_HOME` in a static constructor. The `Start` variants differ as well: one only closes the form if it is not disposed, and the other always closes it. None of this is specific to any one class, so I am moving it into a single static helper class and bringing it in with `using static`, as two of the classes already do with `ModalWindows`.

Here the shared `Field<T>` walks base types and throws `MissingFieldException` when nothing matches. That is a superset of the old lookup, so the drawing editor's reads of `selectedShapeEditor`, `cbImageParams`, `owner` and the rest should still resolve. If a name is missing, the error is clearer than the old null-reference crash. `Start` takes the home folder as an argument instead of relying on a static constructor or a class constant. It restores the earlier `XDG_DATA_HOME` afterwards and keeps the `IsDisposed` guard.

The click needs the most care. The drawing editor's `Click(ed, "ribbonCheckSnapToObjects")` is followed by an assertion that a preference changed. `Click(ed, "ribbonMenuLayouts")` relies on opening the menu to check the active skin. So the shared click has to go through `OnClick`, which toggles check items and raises the events, not just the `ItemClick` field. The old main-window click used the `ItemClick` field, so I still need to check that those tests behave the same through `OnClick`. The shared click also takes `params Action<Form>[]` and returns the shown window types. This replaces the `Answer(() => Click(...))` wrapper at each call. With no answers, it should still work for plain clicks such as `selectAllItem` and `applyCloseItem`. A `Click(BarItem)` overload covers the skin menu item, which has no field name. Where the opener is not a ribbon item, as with `simpleButton_Remove.PerformClick()`, `Answer` stays as it is.

In this file, `PickFile` becomes `GiveFileName`, because it sets `FileName` and does not pick anything in the list. It uses `Field<FileDialog>`. Its `disable_form_closed_event` write still uses `Any`, which now comes from the helper as a public const. The local `Any`, `Field`, `Click` and `Mouse` go away. `ClickAt` and the point-clicking helper probably keep calling `Mouse` unchanged, so the shared version needs the same signature. In the other suites, the local `Start`, `Get`, `Click`, `SetValue` and `PressOk` give way to the shared helpers. The unused `System.Reflection`, `ExceptionServices` and `XtraBars` usings come out where nothing else needs them.

Since this is a refactor of test code, the existing tests are the check. The inspector, image filter, events, templates, nested animator, media, grid and skin tests should pass unchanged in outcome. The returned window lists, such as `Frm_InspectorEvents`, `Frm_SaveAsTemplate`, `DialogForm` and `MessageBoxForm`, stay exactly as before. The check-item toggle assertion confirms the click still goes through `OnClick`.